Some interfaces have moved from the garvotor_interface_ prefix to the isl_interface_ prefix, and code that still refers to them by the old names no longer lines up. The triangulation calculation context is one such place. The context interface and the embedded-tool interface need to be referenced by their new names. The neighbour-tool triangle interface keeps its current name. Behaviour must stay the same.

TriangulationCalculationContext implements garvotor_interface_triangulationCalculationContext. Its IF_CallContextRemoveNeighbourTriangle and IF_CallContextAddNeighbourTriangle methods take a caller typed as garvotor_interface_triangulationCalculationContextEmbeddedTool. Each method loops over EmbeddedToolList and forwards the triangle to every tool, including the caller. The related rename in other files moves interfaces such as the profile supply pipe, plot frame, project management and stempelfeld interfaces to the isl_interface_ prefix. The context and embedded-tool interfaces probably follow the same scheme, so this class has to match their new names or it stops compiling against them.

I am only changing type names here. The base interface becomes isl_interface_triangulationCalculationContext, and the caller parameter becomes isl_interface_triangulationCalculationContextEmbeddedTool. The tri parameter stays garvotor_interface_triangulationNeighbourToolTriangle, because only part of the interface set is moving. The forwarding logic and the fact that the caller is notified too both stay untouched. I still need to check the interface definitions and every tool class that passes itself as caller. The methods in this file have to match the renamed interface's signatures exactly for the implementation to resolve. A build is the main check. A small test could add a triangle through the context and assert that every embedded tool, including the caller, sees the add and the remove.